When a tutorial is shown on top of one that has a follow-on (for example, the badge tutorial while a toy is paired on the same screen), the old tutorial's next one gets chained open underneath the new one. After the new tutorial is dismissed, the screen stays blocked: items remain disabled and a tutorial container is left behind. The new tutorial should replace the old one cleanly, so the screen is usable once it is dismissed.

Right now ShowTutorial calls HideTutorial on the current tutorial before it sets currID. HideTutorial restores the disabled items and layers, clears currTutorial, and then runs CheckNext(prevID) at the end. CheckNext can call ShowTutorial again at once, before the outer call has set currID. The chained tutorial gets set up, and then the outer call carries on and sets up its own tutorial over it. The chained one's disabled items and container are probably never undone, because only one current tutorial is tracked. That is why tray tabs stay disabled and a stray Tutorial-Container stays under the anchor.

My fix is to give HideTutorial a showNext parameter that defaults to true. Every existing caller keeps chaining. ShowTutorial passes false. I prefer this to moving the currID assignment earlier or guarding ShowTutorial against re-entry, because the replacement tutorial should simply win, and nothing should be opened only to be discarded. The comments need updating to match. A test should start tut-badge-1, show tut-connection-3 over it with autoDismiss, advance past dismissal, and then assert three things: no current tutorial, the tray tab is enabled again, and no Tutorial-Container remains.